The message box wrapper NSDMsgBox takes an owner window and MessageBoxOptions, and it branches on both of them. Every caller passes Nothing for both, so that branching is dead weight. Together with similar unused paths elsewhere in the project, it makes the code harder to read. The wrapper should simply show a plain message box, keeping its signature and behaviour for the callers that exist today.

Today NSDMsgBox first returns the test answer through FncPub_TestMsgAnswer when that path applies. Otherwise it turns ObjVal_Options into a MessageBoxOptions value, starting from 0. It then checks whether ObjVal_Owner is an IWin32Window and calls the owner overload of MessageBox.Show if it is, or the ownerless overload if it is not. Since every caller passes Nothing for both parameters, the options are always 0 and the ownerless branch is the only one ever taken. I can replace all of that with one MessageBox.Show call that passes the message, StrPub_MsgAppTitleName, the buttons, the icon and the default button. Leaving out the options argument has the same effect as passing 0, so the dialog looks and behaves as before.

I keep both parameters in the signature instead of removing them. Removing them would mean editing every call site for no behavioural gain. I rewrite the header comment to say the callers always pass Nothing, which matches what I'm doing in the other classes where unused arguments now only sit in the comments. The Try/Catch and the test-answer branch stay as they are. If a later caller does pass an owner, it would now be silently ignored. The comment warns about that, and it is worth a quick search before finishing. A test should check that the test-answer path still returns its result without showing a dialog.